When my bubble lands on a cell that is already taken, it steps back and is set in a different cell. The opponent's copy of my board still gets the cell from the first impact, so the two boards drift apart. The opponent should get exactly the cell the bubble is set in.

Right now BattleManager computes idx from the impact position and sends PARKBUBBLE right away. Only after that does it check _grid. If the cell is taken, the bubble steps back half a frame along its path and idx is recomputed, but the message has already gone out with the old cell. To make up for this, Panel_bubble_guest.receiveData guesses: if the cell it receives is taken, it picks the first valid free neighbour from Misc.GetNeighbours. That choice does not have to match where the real board put the bubble. I'd rather send the final idx once, after the step-back, and drop the guessing on the guest side than try to make the guest copy the step-back math. After that the guest just sets the bubble where it is told.

The test should fire two shots straight up, so at least one of them probably hits a taken cell. For each shot it records which cells were occupied beforehand. It then checks that exactly one message is sent and that the cell in it was free before the shot. It also checks that the local grid now has a bubble of the sent type there. That cell may already be empty again if the shot popped a chain, so an empty cell also counts as a pass.